Several editor UI tests each carry their own copy of the same message-box watcher. Each copy is a timer that finds open MessageBoxForm windows, reads their text through reflection and closes them. The ladder paste test is one of these copies. The tests should all share one way of catching and closing message boxes, so the logic lives in one place and fixes reach every test.

The ladder paste test starts a 100 ms WinForms Timer before it opens the editor. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It reads each one's private msgbox_text field, adds the text to a list and closes the box. The timer runs for the whole using block, so the list gathers any box shown during opening, the copy/paste and the final click. EditorWalkTests already has a private Messages(Action) helper that runs a job and returns the texts of the boxes it showed, closing each one. I'll make it internal and call it here. The other editor tests get the same treatment.

I could wrap the entire host block in Messages, as the other tests do. I'd rather wrap only the final Click into the row below the rung. That click is the one meant to raise the CCP_CantPasteHeader message. The assertion then reads more sharply: Assert.Single on that click's messages must hold that text. Opening, copying and pasting now run with no watcher. A box raised there would no longer be caught and closed by this test, and it could block the run. That is acceptable, since those steps are not expected to prompt. The test should still check that the block count is unchanged and that exactly one message names the paste-failure header.